The raid guest tests spend a whole separate test on one follow-up behaviour: a second guest request in select mode, after the first has cleared the guest list, should ask no one and end. That test repeats the full setup of fresh globals, two logins, the scene, the raid lookup and the guest count just to check one extra step. I want that check folded into the existing owner-asks-ticked-friend scenario so the suite stays shorter and the behaviour is pinned down in the flow where it really happens. Coverage of "the second request adds nobody" must stay.

Right now OwnerAsksTickedFriendAndKeepsPlan logs in the owner and a helper, fetches the raid, asks for the select-mode guest list, ticks the friend's row, sends RequestAddGuest, changes the owner's plan to 3, and then checks that GuestNow went up by one, that the friend's entry has the name "Helper", and that the plan is 3. Next to it, SecondSelectAddGuestAsksNoOne builds almost the same setup again, calls RequestAddGuest with no row ticked, asserts that addGuestData is null, calls RequestAddGuest a second time, and checks that GuestNow did not change.

I plan to put the second half of that test into the first one. Straight after the ticked RequestAddGuest I assert that addGuestData is null, then call RequestAddGuest again while still in select mode, and only then go on to the plan change and the final checks. The existing assertion that GuestNow equals guests + 1 then does two jobs. It shows the ticked friend was added, and it shows the second request added no one, because any extra guest would push the count past one. I keep the assertion on addGuestData being null, since that is the state the second call depends on. Without it a failure could come from the list still being there instead of from the request doing nothing.

The one thing the merged flow no longer covers is a first request made with nothing ticked. In the old test that case was only the way to get to a cleared list and was not checked by itself, so I accept losing it. I update the comment above the test to say that the request clears the list and that a second request in select mode asks no one and ends, and I delete the standalone test.